The quest battle tests end their battles by opening the developer console with the backquote key and typing "killall enemies". That makes them depend on the console being available and accepting typed input, and not on the quest flow they are meant to check. The tests should finish the battle directly. They should do exactly what killall does to every enemy, then check as before that the quest resumes, pays its reward and returns to the map.

Today three tests in QuestBattleTests clear the battle by driving the console through Run. They send "key BackQuote", then "type killall enemies", then "wait 4". The battle-points quest, the suspended convoy quest on BattleMap_Sector1_Quest, and the convoy-escort answer path all go through this. If the console UI doesn't open, or the typed text doesn't reach the console, the enemies survive. The test then fails on the quest-text assertions, which hides the real reason. The console isn't what these tests are about.

I'll add a small static helper in the test class that copies what killall does. It takes BattleController.Instance.Enemies, copies it with ToArray, and calls SetDamage(99999, 99999, 99999) on each enemy's GameObject_Base. The copy matters because a dying enemy probably removes itself from Enemies, and changing the list while looping over it would throw. That needs System.Linq in the using list. I chose to kill the enemies directly instead of calling the console's own handler. The helper's comment says it mirrors killall, so that link stays written down without the tests relying on console input.

Before each kill I run a short "wait 0.1" so the battle scene and its enemies have time to register with BattleController. In the suspended-quest test that short wait comes right after the existing "wait 1.5". After the kill, "wait 4" stays so the quest can resume. All the assertions stay as they are: the QuestText lines, the 60 credits added to PlayerMoney, and the Convoy_Friend achievement. What they pin down is that killing every enemy ends the battle, and that each quest then resumes and gives its result.